Only the moves and time powerups have a tutorial. Shuffle, switch, vanish and undo unlock without anything showing the player how to use them. Each of these four solo powerups should be taught during the chapter that unlocks it. At a suitable moment a word appears, the player touches it away, and the player is then led to use the powerup until it has done its job. Afterwards the powerup stays unlocked for good and the tutorial counts as completed. The test suite should prove this for every one of the four.

Today the host registers two powerup tutorials, built by PowerupTutorial. That method creates a prefab with a single "UsePowerup" child carrying a PowerupTutorialStep, and that is the whole tutorial. Shuffle, switch, vanish and undo need more than that. Each needs a trigger before the offer: a number of moves made, a number of moves left, a first tile movement, or a count of seconds. Switch and vanish also need a step after the offer, because taking the powerup is not the same as finishing it. The player still has to pick two potions, or pick the obstacle the focus points at.

I will not copy the prefab boilerplate four more times. I will split PowerupTutorial into smaller pieces: one that creates an empty tutorial, a generic Step<T> that adds a named child (children run in order), and a PowerupStep that takes a flag saying whether to wait for the use or only for the take. PowerupTutorial then becomes a thin wrapper, so moves and time build as before. Switch and vanish pass false and follow with a step that waits for EndActivatePowerup. Vanish's step also gets an "ObstacleFocus" object to point at.

The test should be one theory with four rows: shuffle at chapter 4, switch at 5, vanish at 6 and undo at 11. Chapter 11 is in the second book. I think the at-chapter player helper only covers the first book, so there I start from a fresh player and navigate with DownArrow to Book2. The chapter button index wraps every six chapters. Before the commands run, I assert that the level loaded is the expected one and that the powerup is not yet available, so the unlock really comes from the tutorial.

The switch case is awkward. Potions share names, so a tap command cannot say which tile to hit. Instead I pick two movable active tiles with different PotionValue and send each one OnMouseUpAsButton, which is what a tap on a potion does. Then I assert the second tile now sits at the first tile's line and column. After any row, the test should check three things. The tutorial named after the powerup is completed. The powerup is available. Its quantity is 5, which means one of the six given to try was actually used. For vanish, the shown board should hold no "#". For undo it should show "moves 0", meaning the swiped move was taken back. The usual check for no exceptions closes each row.

Undo is now taught at chapter 11, so the battle test that sets undo to "its unlock stage" with stage 1 must change to 11. The powerup unlock data probably needs the same change, and I still need to check that. The 118-second trigger for undo and the exact wait counts in the commands depend on how those levels are timed, so I will tune them against the real levels.